The statistics report class does not build: its queries refer to the names of columns in the report table and in the MOV_ movement tables, and to several stored SQL texts, but none of these are declared in the class. The class should compile again, with each column name resolving to its plain text. The SQL texts are not held in this build. A report job that needs one should fail at that point with a clear error naming the missing text, and other report jobs should keep working.

Right now the Listados_Estadisticas partial class probably has query code that uses names such as REFERENCIA, LINEA_OBRA, IMPORTE1, MOV_ART and MOV_VALOR_C, and a few SQL fragments such as the reservations inserts and the obra condition. The class declares none of them, so the project fails to build. I still need to check which of the other partial files use each name. I will declare the column names once, at class scope, as private string constants. The MOV_ ones map to the unprefixed column names (NUM_ALBARAN, CONCEPTO, OBRA, ART, CANT, VALOR, VALOR_C, FECHA). ESPACIO_ESPACIO is two spaces. Writing literal strings into every query instead would mean many scattered edits and a higher chance of a typo.

The four SQL texts cannot be constants, because their values are not available at compile time. I will make them read-only properties that call My.Resources.Oculto with the text's name. Oculto throws an InvalidOperationException whose message names the missing text. Because the call happens only when a property is read, building the class or running a report that never touches these texts still works. Only the job that needs one stops, and the error says which text it was. I am keeping these private to the class rather than adding more entries to the resources module, because only this report uses them.

Tests should check three things. Each column constant equals its expected column name, and the space constant is exactly two spaces. Reading INSERT_NO_RESERVAS, INSERT_RESER_CAB, CONDICION_OBRA or INFORME_STOCK_EXCEDENTE_CRUZADA throws InvalidOperationException with that name in the message. Constructing the class does not throw.